Several UI tests each copy the same code that works out the chart's plot rectangle from the surface's axes, and the FX test measures it without making sure the chart has been drawn. The tests need one shared, reliable way to draw the chart and get its plot area.

In this FX test, after the USDJPY import, I currently read PhysicalXAxis1Cache and PhysicalYAxis1Cache on the UI thread and build a rectangle from PhysicalMin and PhysicalLength. This assumes the import has already drawn the chart and filled those caches, which is probably true but never checked. The drawing and file tests repeat the same axis arithmetic after clicking TSbtnDrawChart. I will move that step into one helper on Seed that clicks draw and then reads the axes. Every caller then measures a freshly drawn surface.

For this test, the change adds one redraw after the import. That should do no harm, and it keeps the caches current. Callers that change ChartSetting must do so in their own Ui call before the helper runs, because the helper draws with whatever settings are in place at that moment. The FX test should still show that the drag after pressing D, which runs from a quarter to half the width at mid height, lands inside a non-empty plot area.